The authorization handler repeats the same cast-and-enumerate expression, which turns a list box's bound DataTable into a sequence of rows, in several public methods: collecting selected authorizations, moving all rows, and moving rows by name. Each copy has to be read and kept consistent by hand. The maintainer wants one shared way to get a list box's rows, so the handlers read simply and any later change to how rows are read happens in one place. Behaviour must not change.

Right now GetSelectedAuth, SwitchAllAuth and DisplayAssignedAuthsByName each cast the ListBox's DataSource to DataTable and call Rows.Cast<DataRow>() inline before doing their own Select, ToList or Where. The expression is identical in all three, so I'll pull it into a small private static helper that takes a ListBox and returns IEnumerable<DataRow>. It sits next to MoveRows, which is already private static. Returning a lazy IEnumerable rather than a List keeps each caller's existing pipeline exactly as it is. SwitchAllAuth and DisplayAssignedAuthsByName still call ToList themselves, and that matters. MoveRows changes the tables while it runs, so the rows must be materialised before anything is moved. An extension method on ListBox would also work, but that widens the surface for a helper only this class needs.

The edge cases stay as they are. If DataSource is null or isn't a DataTable, the helper still throws the same way it does today. The names null check in DisplayAssignedAuthsByName still runs before any enumeration. A test should bind two list boxes to DataTables with AuthID and Name columns. It should check that GetSelectedAuth returns one Authorization per assigned row with the picker values, that SwitchAllAuth empties the source into the target, and that DisplayAssignedAuthsByName returns false when a name is missing and true when every name matches.